The download list code in the main form is hard to read and easy to break. Download states are checked as bare strings "1" to "5" in many places: the poll timer, pause, restart, row creation, icon updates, progress redraw and the status-text switch. A mistyped code would compile and fail silently. Helpers also carry numbered names such as initTimer2 and AddListItem1 that say nothing about their purpose. Please make the states and helpers self-describing so the next change to this list is safer. Every behaviour, label and icon must stay exactly as it is now.

The main form tracks each download row through the `Status` string on its `Model.DownloadClass` tag. The code compares it to literals in roughly a dozen places. The two-second `longTimer` tick polls only rows whose status is "3". Restart skips "1" and "3". Pause acts only on "1" or "3" and sets image 1 for "3". Row creation and `UpdateListItamImageIndex` use image 1 for "3" and image 0 for everything else. The progress bar is redrawn only for "3". The status-text switch maps "4", "3", "5", "2" and "1" to 已下载, 下载中, 下载失败, 暂停中 and 等待中. Nothing ties these numbers to a meaning except scattered comments, so one wrong digit would compile and quietly misroute a row.

My plan is to use the named status values on `SocketClass.TaskSocket`: `DOWNLOAD_STATUS_WAIT`, `DOWNLOAD_STATUS_PAUSE`, `DOWNLOAD_STATUS_DOWNLOADING`, `DOWNLOAD_STATUS_DOWNLOADED` and `DOWNLOAD_STATUS_ERROR`. I would rather use them than declare a local enum or a second set of strings in the form. The status arrives from the socket layer as a string, so keeping the definitions next to the protocol code avoids parsing and avoids two lists drifting apart. Before I switch over, I need to confirm two things. Their values must be exactly "1" through "5" in that mapping, or every filter silently changes. They also have to be `const`, not `static readonly`, because the switch in the status-text method uses them as case labels.

The empty-string case that shows 处理中 is not a download state code, so it stays a literal. The same applies to the default branch that returns unknown codes unchanged. In the double-click handler, pausing a row passes "1" to `UpdateListItamImageIndexMethod` only to get image 0. I'll pass the WAIT constant instead, which keeps image 0 because only DOWNLOADING maps to image 1. The comments there describe the numbers and can stay, since the behaviour they explain is unchanged.

I'm also renaming the numbered helpers. `initTimer2` becomes `initLongTimer` to match the `longTimer` field it sets up. `AddListItemDele1`, `AddListItemMethod1` and `AddListItem1` become `AddDownloadingListItemDele`, `AddDownloadingListItemMethod` and `AddDownloadingListItem`, since they add rows to `listDownloading`. All three are public, so every caller outside this form, probably in the socket callback code that marshals onto the UI thread, needs a look and has to be updated in the same change or the build breaks. The constructor call to the timer initializer changes with it. The `InvokeRequired` branch in the method keeps the same shape.

The same pass touches neighbouring files in the same spirit. Locals named `gettmpData1` and `gettmpData2` become `mainForm` and `downloadForm`, and `data1` becomes `sendBytes`. `MyForm1` on the download model becomes `MyAddTaskForm`, so its setter in the add-task dialog follows. A misleading AnimateWindow comment is corrected there as well. None of these should alter runtime behaviour.

Since this is meant to be purely a refactor, a test should pin down the observable mappings. The status-text method must return the same label for each of "1" to "5", for the empty string, and for an unknown code. A row created with status "3" must get image 1, and any other status image 0. Pause should act only on waiting or downloading rows. Restart should skip exactly those two. The timer should poll only downloading rows.